Skins generated by the creator ignore the "show date" option in the ASCX output, even though the HTML output honours it. A skin set to show only the date gets no date control and no bar. "Copy into new skin" also carries over only some settings: the layout and the menu container, sub menu, icon and arrow styles are lost. The menu cell in the HTML placeholder also uses a class name that the stylesheet probably does not define. The ASCX and HTML output should agree, and a copied skin should match its source in everything except its name and ID.

In both ASCX layout builders, the nested table that holds the header bar is written only when `_showLogin || _showBreadcrumbs` is true. Nothing in those branches ever writes the date control. The code already reads `_showDate` elsewhere: the breadcrumb placement comment says the breadcrumb is centred when the date is shown. So the option changes the layout but the date itself never appears. The HTML builder's comment says outright that the date is part of its condition "unlike in the ASCX". The cause is simply that the ASCX paths leave the date out of both the condition and the markup.

My fix is to add `_showDate` to the condition in both ASCX builders, so that a date-only skin still gets the bar, and then emit `<dnn:CURRENTDATE runat="server" id="dnnCURRENTDATE" />` when the flag is set. The first layout already opens a `<td width=100%>` before the breadcrumb cell, so the date goes inside that cell. The second layout has no leading cell, so I give it its own left-aligned cell that opens and closes around the optional date. I am keeping the cell even when the date is off, so the column structure stays the same for every combination of flags. Once this is done, the HTML comment's "unlike in the ASCX" is wrong, and I will change it to "as in the ASCX".

In the HTML placeholder, the menu cell's class is `HTMLName + "_MenuContainer"`. The other style classes follow the "Name_XxxStyle" pattern, so the CSS writer probably emits `_MenuContainerStyle` for the menu container. I am changing the class to that. I still need to check the CSS output to confirm the selector name.

`Skin.Copy` currently copies five styles plus the logo. It leaves out `LayoutType` and the `MenuContainerStyle`, `MenuSubMenuStyle`, `MenuIconStyle`, `MenuRootArrowStyle` and `MenuArrowStyle` styles. The result is that a copied skin can look different from its source. I will set `LayoutType` and call `CopyFrom` on each of the missing styles, in the same way as the existing styles. Name and ID stay as they are, because the copy needs its own identity in the tree. The logo handling also stays as it is, copying field by field so that existing references to `this.Logo` remain valid. I also need to fix the comment, which currently describes the partial copy as if it were intended.

This comes with matching work elsewhere. `Container.Copy` has the same gap with its rule, syndicate and print flags. The container CSS writes its body under "PageStyle" while ToAscx uses "BodyStyle". The form should give the first container the same name its tree node shows. Package loading should read back every style that saving writes, so that each one survives a load. If I fixed only the skin, "copy into new" would still be unreliable for containers.

For tests, a round-trip check through the XML view is the most useful one. I would change a skin's layout and an arrow style and give it a gradient title, copy it, and require the copy's XML to equal the original's with the name replaced. I would do the same for a container after clearing `ShowPrint` and the top rule. For the ASCX output, I would assert that a date-only setting produces the nested table and exactly one CURRENTDATE control in each layout, and that with all three flags off no nested table is written. I would also assert that the HTML menu cell's class matches the selector the CSS produces.